When a bomb's countdown reaches zero, the explosion currently also empties the neighbouring cells and costs the player a life. That is wrong: an exploding bomb should only empty its own cell. In the turn a piece is wasted, only the wasted piece should cost life. Separately, a bomb that is cleared together with its line in the same turn its count ends should simply vanish with the line, not go off afterwards or raise errors.

Right now BlockBombExplode sets the cell's type to 1 and fires the "explode" trigger. After half a second it breaks the cell. It then breaks every one of upblock, downblock, leftblock and rightblock whose CheckBlock is true, refreshes the tower's block list, calls SetLife(-1, false) and plays DamageFX. The life loss is what hurts. When a wasted piece and an explosion land in the same turn, the player loses life twice, and the neighbour destruction is more than the rule calls for. I am cutting the coroutine down to Break() plus the UpdateBlocksList(false) refresh. I keep the refresh so the tower does not keep pointing at the emptied cell.

The other edge case is a bomb whose line is cleared in the same turn. Its entry in TowerConstruct's blocksbomb list can then be null when the countdown loop runs. That loop needs to skip null entries instead of dereferencing them.

Tests should cover both rules. The first: a bomb at one drops to zero, ends with type 1 and an empty cell, and life falls by exactly what the wasted piece costs. The second: a bomb cleared with its line counts one broken line and logs no exception.